After a USB logger is read, the upper and lower temperature and humidity limit descriptions stay unfilled, so screens and reports show no alarm limits for any of the three sensor channels. Each limit should appear as text with one decimal place.

When the USB parameters are described, the code fills several display strings: FirmwareVersionDesc, IntervalDesc and AlarmModeTempDesc. It then sets RecordCount and IsCompatible and calls DescribeStatistics. The numeric limits in UpperLimitTempValue, LowerLimitTempValue, UpperLimitHumiValue and LowerLimitHumiValue are never turned into their matching DSC strings here, so anything that reads those strings gets nothing. I will fill all four for indices 0 to 2, using Default.OneDecimalPoint. I am keeping this beside the other description fields rather than formatting at display time, so every consumer sees the same text.

Some edge cases need a look. The DSC arrays must already hold three entries. Unused sensors probably carry sentinel limits, such as the value from Public.UnsedUpperSensor1, and humidity limits on temperature-only models will be formatted anyway. I need to check how the views treat those values. A test should read a device and assert that each DSC entry equals its value formatted to one decimal, for all three indices.